The frame-drawing and bitmap-update routines in this class guard their work with a shared frame lock, but they take and release it through a throwaway local copy of `_FrameLock`. A reader has to trace the alias to confirm that both routines contend on the same object, and that every exit releases what was entered. I'd like this cleanup to make the locking read plainly as locking `_FrameLock` itself, with no change in behaviour.

Right now both methods copy `_FrameLock` into a local `obj`. They call `Monitor.TryEnter(obj, 1000)`, show a message box and return if the lock isn't acquired, and otherwise call `Monitor.Exit(obj)` on every path out. The second method has several of these: the early successful return after `UnlockBits`, the failure return inside its inner block, the outer catch, and the normal end. The first method has the normal path and its catch. The alias adds nothing except indirection. Locking on something that looks like a local is also the sort of pattern reviewers and analyzers flag, because it hides that the lock is shared.

My plan is to drop the local in both methods and pass `_FrameLock` directly to every `TryEnter` and `Exit` call. There is one case where this is not purely cosmetic. If `_FrameLock` were ever reassigned while a method holds the lock, the local copy would release the original object, but the field reference would try to release a different one and throw. So I need to check that `_FrameLock` is assigned once and never replaced, and ideally make it readonly. I'm not going to restructure the enter/exit pairs into lock or try/finally here, so the early-return and catch paths stay exactly as they are. A test should confirm that the two routines still serialize against each other, and that after each return path, success or failure, another thread can acquire `_FrameLock` immediately.